Bookmark syncing to the platform is broken. The bookmark fetch, create and delete requests build their addresses from bare server paths, which are not complete web addresses, so the requests are not reliably sent to the content platform. Bookmarks should load, upload and delete against the configured platform server, the same way annotations and reading-location history should.

The bookmark sync code builds each BackendOperation with new Uri(...) over a string that is usually only a path, such as "/api/v2/epubbookmark/" or that path plus bookmark.Id. A bare path is not an absolute URI. Depending on the runtime it either throws or is read as something other than an HTTP address on the platform, so the GET of bookmarksUrl, the POST and the DELETE never reach the backend reliably. The annotation sync and the location-history sync have the same pattern.

I plan to resolve every one of these strings against Settings.PlatformBaseAddress with the two-argument Uri constructor. I prefer this to string concatenation because it handles absolute values too. If bookmarksUrl, or a paging "next" URL from the server, is already absolute, the base is ignored and that address is used as it is. One edge case is that a leading slash replaces any path the base address carries, so these calls assume the base is host-only. This file probably also needs the namespace that holds Settings imported, which still needs a look. A test should check that relative bookmark paths resolve to the platform host and that absolute next-page URLs are passed through unchanged.